The book player tests build the book player's UI bundle themselves: every prefab the player loads (the page flip animator, footer, audio slider, settings panel, main UI, back and read-again buttons, highlights, glossary cell, container, background) is put together inside the test file and registered before each book opens. The host already provides other scenes' and pages' art from one shared place, so this art is duplicated, kept apart from it, and missing for anything else that opens a book. The book player's UI should come from the host like the rest, and the tests should only open books.

Right now the book tests carry their own copy of the UI bundle. A static dictionary, s_types, maps component names to types across the player, UI, TextMeshPro and engine assemblies, preferring types whose namespace starts with CYDAVIK.BookPlayer when names collide. The Ui helper reads a "Root:Comp,…" spec, builds the root, repoints the root's serialized references to children named after its fields (so two components naming the same field share one object), then adds the "Path/Child:Comp,…" children. RegisterBookPlayerUI uses this to register about a dozen prefabs under paths derived from Host.Scenes.VariantPath("BookPlayerUI"), and OpenBook calls it on every open.

The problem is ownership. This is the art the real bundle supplies, not test setup, and the host already describes art for other scenes in its prefab table. Keeping it in the test means only these tests can open a book, the descriptions drift from the host's, and the same pattern repeats elsewhere: the library tests build their scene art and shelf prefabs, and the read-to-me tests register their page prefab. I'm moving all of them into the host at once so every test opens a page as the app does.

For the book player, the host's table now holds the same prefab specs. I'm keeping the page list, the covers, the footer's five buttons plus slider container and play and unfocus buttons, and the settings panel's colour buttons with their borders and the Checkers object. The cover's front contents now join the page list, since they get the same RawImage and PageTxt child. With everything described in the host, RegisterBookPlayerUI, UiPath, Ui and s_types become dead code here, and OpenBook keeps only its server answers: the start-activity book, the bundle list and the fake bundle.

Two behaviours of the removed helper must survive in the host. First, name ambiguity: s_types preferred the book player's namespace, and the host's footer entry names its manager by the full name CYDAVIK.BookPlayerUI.V1.UI.UIFooterManager. I still need to check that the host resolves short names like Highlight, Text or AudioSlider to the right type when more than one assembly defines them. Second, the rewiring of a root's field references onto the first child of that name: pages and borders referenced by several components (PageFlipAnimator, PagesLoader, BookBorderAnimator and others) must end up as one object. Whether the host's builder does this still needs a look; if not, it has to, or the flips act on detached placeholders.

The host's scene table also changes alongside. BookPlayerMain, TheaterVideo and readtome gain the ticket machine, because the end of a book, video or read-to-me sends TicketMachineDataSC and the scene's ticket machine manager shows the tickets. LibraryExperience now loads its art from a scene prefab rather than a bare MyLibraryContext. The glossary cell stays under the GlossaryUI path as before.

The tests should then pin down that opening book 21645, with and without glossary, still reaches its narration through BookplayerAudioPlayer using only host-provided art, that page flips move the shared page objects, and that the footer and settings controls are found. The read-to-me and library tests should keep passing with no registration of their own, which shows the host covers those pages too.